In the module catalog editor, the sheet offers every field of the art's profile, even when the master table has no column for that field. A value typed into such a field is silently lost on save. The editor should offer only fields the master table can actually store.

Right now `ModulKatalogProfil.Finde` returns the full profile of an art, and the module catalog dialog shows all its fields. The data source, though, writes only the fields for which the master table has a column, matched through the Geraeteprofil field key or by the same name. So the user can enter data for a field that simply gets dropped. The profile itself is shared and keyed by art. I don't want to change `Finde` or tie it to a table. Instead I'll add `MitFeldern` on the profile. It takes a predicate and returns a copy made with `MemberwiseClone`, with `Felder` replaced by a filtered read-only list. The original stays untouched, and the other copied members carry over as they are.

On the data-source side, I read an empty result from the table (`LIMIT 0`) to get its columns. I filter with the same `Modulspalte` lookup that saving uses, so what is offered and what is written can't drift apart. The result goes in as `ProfilVorgabe`, and the dialog probably needs to honour that value; I still need to check this. A test should verify that a field without a column disappears, that one mapped through the profile key stays, and that the source profile keeps all its fields.